Every engine start currently loads the saved interrupted-installation state, including ordinary fresh launches. Leftover state from an earlier interrupted run can then influence a new, unrelated installation. That state should be picked up only when setup is resumed after a reboot via /afterreboot.

During startup, right after the runtime configuration is initialized, the engine creates s_InterruptedInstallation and always calls Deserialize on it. There is no check of how the engine was launched. So a normal launch picks up whatever was persisted earlier, even though only the restart entry, which passes /afterreboot, is meant to continue an interrupted installation. The command line is already parsed into s_CommandLine, and its AfterReboot flag is the natural signal. I'll keep constructing the object unconditionally and call Deserialize only when that flag is set.

I'm not going to skip creating the object. Other code probably uses s_InterruptedInstallation freely, and leaving it null would risk crashes. I still need to check how that code behaves on an instance that was never deserialized. It should look like "nothing interrupted". I also need to check whether stale persisted data should be cleared on a fresh start. A test should confirm that a fresh launch with saved state ignores it, and that an /afterreboot launch restores it.